The "新增检验" form, which creates a test item from a charge item (收费项目), fills its 检验单类别 lookup with its own copy of the setup that 检验项目管理编辑 also uses: listing all asy_sorts rows, storing sort_id, and showing ID and 名称 columns. The two copies can drift apart. Both forms should always show the same category list and behave the same way, kept in one place.

Right now both Frm收费项目_新增检验_Load and Frm检验项目管理编辑_Load configure lookUpEdit检验单类别 by hand with identical code. Each queries every Asy_sorts_Model row through SqlSugarHelper.Db and sets sort_name as the display member and sort_id as the value member. Each hides the text editor, rebuilds the column list with ID at width 50 and 名称 at width 250, sets a 300×500 minimum popup size and turns on the header. The duplication is the whole problem. A change to the column layout, or a filter on sorts, would have to be made twice, and the 新增检验 path, which creates the same kind of record, would quietly differ.

I'll move the setup into an internal static helper on Frm检验项目管理编辑 that takes the LookUpEdit as a parameter, and call it from both Load handlers. A static method is enough because it only touches the control and the shared Db, so it needs no form instance. A separate helper class would be more ceremony than one method needs. The moved body stays exactly the same, so behaviour shouldn't change. The helper still runs before the edit branch sets values. In the 新增检验 form, the System.Collections.Generic using is left with nothing to serve, so I'll drop it. A quick check should confirm that both forms show the same columns, that saving still writes sort_id, and that an existing category still displays when editing.